The width and height clamping in the form resize animation refers to `Math` without qualification. Inside the `OBVATO` namespace, that bare name can bind to something other than `System.Math`, which would break the build. The call should resolve to `System.Math` no matter what else the project defines, and the animation should behave exactly as it does now. This matters so the project keeps compiling as it grows and as tests are added around it.

The resize step works like this. When the remaining distance to `TargetSize` in width or height is at most the current `WidthResizeSpeed` or `HeightResizeSpeed`, the speed is cut to that distance. The form then lands exactly on the target, and the smaller speed carries into later resizes. Each comparison and assignment calls `Math.Abs`. Inside `namespace OBVATO`, C# looks for `Math` in the enclosing namespaces before it looks at `using System`. So a type or namespace called `Math` directly in `OBVATO` would take over, and the code would fail to compile or bind to the wrong thing. I think that is probably what is happening as the project and its test code grow.

The smallest fix that does not depend on anything else is to write `System.Math.Abs` in full at each of the four call sites. A using alias or a rename elsewhere would be more fragile. The same resize code appears in a second file, so it needs the same change. Behavior does not change, so there is no new edge case. A test should still confirm that a resize stops exactly on the target size when the last step is smaller than the speed.